The friend-list code checks profile tags by matching raw strings like "pending" and "request". A typo in any of these scattered literals would fail silently. The tag checks here should use the project's shared names for profile states, so every place agrees on the same values.

Right now the friend-cache refresh loop decides whether to drop a cached profile by checking m_tags for the literal strings "pending" and "request". It evicts when either is present or when m_lastRetrieved plus m_friendCachingPeriod is at or before DateTime.Now. Later, the friend-request rebuild clears m_friendRequests and re-adds every profile whose tags contain "request". These literals have to match whatever writes the tags elsewhere. If one side is renamed or mistyped, pending friends would only be evicted once the caching period ran out, and requests would quietly vanish from the list.

ProfileStates already exposes k_pending and k_request, so I'll swap the literals for those rather than add new constants here. I still need to confirm that their values are exactly "pending" and "request", so behaviour stays the same. The eviction condition and the Clear-then-Add flow keep their current shape. I'll also search the project for other bare tag strings that should switch over. A test should check that a cached profile tagged k_request shows up in m_friendRequests and gets evicted on refresh.